The in-process web test helper can only GET or post a URL-encoded form to a page at the root of the test site. To cover the administration pages under admin/ I need three more things. Pages in a subfolder must be addressed correctly, since under Mono the folder part is currently taken as path info. A post must be able to carry a cookie, which those pages read alongside the form. A post must also be able to upload a file as a multipart form. Existing callers of Get and Post should keep working unchanged.

Today the test site's Post builds an application/x-www-form-urlencoded body from the dictionary and hands it to Host.Process together with page, query and user. Request is a SimpleWorkerRequest subclass. It preloads that body, reports POST when a body exists and answers header queries for Content-Type, Content-Length and Authorization. Content-Type is hard-coded to URL-encoded, and no cookie is ever sent. Path resolution is left entirely to the base class.

The folder problem comes from that last point. Mono's SimpleWorkerRequest treats whatever follows the first '/' of the page as path info. So "admin/show.aspx" probably resolves to a file called "admin" with "/show.aspx" as path info, not to the page in the admin folder. I keep the page name in the request and override GetFilePath to be the app path, trimmed of its trailing slash, plus "/" plus the page. GetUriPath returns the same value, and GetPathInfo returns an empty string. GetFilePathTranslated combines GetAppPathTranslated with the page. I could rewrite the page string before passing it to the base constructor, but the splitting happens inside the base class, so overriding the accessors is the dependable fix. It also leaves root-level pages resolving as they do now.

For cookies and uploads I widen Post with two optional parameters. The first is a cookie string in "name=value" form. The second is a nullable tuple of field name, file name and content. Because both default to null, every existing caller compiles and behaves as before. Process and the Request constructor each gain cookie and content-type arguments, and Get passes null for both. GetKnownRequestHeader then returns the cookie for HeaderCookie only when one was given, and for HeaderContentType it returns whatever type the caller chose instead of the fixed string.

When there is no file, the body stays URL-encoded exactly as now. When there is a file, I switch to multipart/form-data with a boundary made from a fresh Guid, so it cannot plausibly collide with field values. Each form field becomes a part with a Content-Disposition name. The file becomes a part with a filename and a Content-Type of text/xml, which is what the admin uploads in view expect. The body closes with the terminating boundary and CRLF. Field values in multipart parts are written raw, with no encoding, which is correct for that format. Content-Length is still computed from the UTF-8 bytes of the whole body, so non-ASCII content is counted correctly.

Some edge cases to keep in mind. A GET sends no body, so the content type is never reported, and Content-Type and Content-Length stay tied to a body existing, as before. The file's content type is fixed, which is fine for these tests but worth remembering if a non-XML upload is ever needed. A page path containing a leading slash would give a double slash in GetFilePath, so callers should keep passing relative names as they already do.

The new administration tests are the real check here. They should GET admin/default.aspx and admin/show.aspx and see the right page render with its theme stylesheet path. They should post admin forms with the cookie and confirm the expected rows land in the database, and exercise an upload to confirm that the multipart body is parsed into Request.Files and the form fields. The existing root-page tests should keep passing to confirm that the path overrides do not disturb pages outside a folder.